The door-stop foreground service misbehaves in three ways. On Android 10 and later it only starts with the location foreground type when both fine and coarse location are granted, even though either one is enough. It reads app state before it subscribes to the user, reservation and network change events, so a change in that gap can be missed. And it builds the notification's tap intent from the current MAUI activity, which may be null when the service runs without the app open. The service should start reliably and keep its notification correct and tappable.

In OnStartCommand on API Q and above, the service calls StartForeground with ForegroundService.Location only if ACCESS_FINE_LOCATION and ACCESS_COARSE_LOCATION are both granted. A user who grants only approximate location has coarse but not fine, so that case falls to whatever the else branch does, which I still need to check. Either permission supports the location type, so the check should be an OR. The service then calls RefreshState before it subscribes to ApplicationContext.UserChanged, CurrentReservationChanged and NetworkStatusChanged. A change that fires between the refresh and the subscription is lost. Subscribing first and refreshing after closes that gap; a redundant refresh is harmless.

In the notification builder, PendingIntent.GetActivity gets Microsoft.Maui.ApplicationModel.Platform.CurrentActivity as its context. After a sticky restart, or when the UI is gone, that is probably null, and the pending intent cannot be built. The service is itself a Context, so passing this works whether or not an activity is alive. Since the intent comes from GetLaunchIntentForPackage with ClearTop, it does not need an activity context. This is simpler than adding a null fallback.

One thing to look at: OnStartCommand subscribes with += each time it runs, so repeated starts may add duplicate handlers. Moving the subscriptions does not change that, and it is worth checking whether OnDestroy unsubscribes. Tests should cover a start with only coarse location granted reaching the location-typed StartForeground, building the notification with no current activity, and a state change right after start being reflected.